The character form filters its size list with a bare number, 8, so nobody reading it can tell which sizes are meant to be offered. The list should plainly say that it offers sizes up to plain Colossal, without changing which sizes appear.

Right now the form fills comboBoxSize from MainData.Sizes, keeping only entries where (int)s.Name <= 8. Its comment just repeats that number. The cutoff is probably meant to be Colossal, with larger Colossal variants left out, but the code does not say so. It also depends on the enum's numeric values staying the same. This fits the other readability cleanups going on, such as button1 becoming buttonClose, temp becoming selectedIndex, and the Set* helpers becoming Get*.

I'll compare the enum values directly: s.Name <= SWSE_GM_Util.Size.Name.Colossal. Enum comparison keeps the ordering semantics without a cast. I fully qualify the name because inside a Form, Size probably resolves to the form's own Size property rather than the project's type. I still need to check that Colossal's underlying value really is 8. If it isn't, the offered list changes. A test should pin that the combo box holds exactly the sizes it held before: Colossal included, anything ordered after it excluded.